Zombie transformation sends companions to the wrong creature. A soldier "transforms" into itself, slayers and zealots turn into archers, and the mages turn into a MONSTER, which is not a zombie at all. Each zombie should instead become the last type of its own group: warriors become the zealot, rangers the poisonsac, and magic zombies the lich. Zealot, poisonsac, lich, and anything past the lich should have no transformation.

GetTransformType relies on enum order. The enum runs soldier, slayer, zealot, archer, rifleman, poisonsac, firemage, priest, lich, matching the weapon-owner order used in the menus. The current branches are cut at the group heads, SOLDIER_ZOMBIE and ARCHER_ZOMBIE, so they don't line up with the groups. The first branch only catches types at or below the soldier, and its zealot test can never be true there. Slayer and zealot fall into the "<= ARCHER_ZOMBIE" branch and come out as archers. The third branch maps everything below MONSTER except the lich to MONSTER. The root cause is that the bounds and the targets are the group heads, when they should be the group tails.

I'm moving each bound and its target to the last member of the group: ZEALOT_ZOMBIE, POISONSAC_ZOMBIE and LICH_ZOMBIE. This matches the Warrior, Ranger and Magic ranges that RoleBase.RaceType now uses. In the first two branches the tail itself still returns CREATURE_NONE. For the magic group, testing "< LICH_ZOMBIE" already excludes the lich, so that branch can return LICH_ZOMBIE unconditionally. The lich and everything after it then fall through to CREATURE_NONE. Callers that expected MONSTER or a group head probably need a look. The doc comment also needs rewriting to describe the new mapping. A test should check every one of the nine zombie types: soldier and slayer give zealot, archer and rifleman give poisonsac, firemage and priest give lich, and the three tails give CREATURE_NONE. It should also check that at least one type past the lich returns CREATURE_NONE.